The smallest local Excel date sentinel is reached through the main form class. That ties parsing, formula-building and conversion code to a UI form. The sentinel should be reachable from shared, non-UI code. Every comparison and reset that uses it must behave exactly as it does today.

Right now this parsing code resets DiffData.Date2 to a CellData built from xutMainForm.excelMinLocalDate. Many other places read that same value: CellData formatting, the formula builders that turn DATEVALUE of the minimum date into a literal 0, LocalDateToExcelDate, and the form's own setValue fallback. So non-UI logic depends on the form type just to get a shared constant. The form and every other caller should read it from the shared Tools helper class instead, along with the long form that one formatter compares against. Keeping the constant on the form and adding a forwarding alias would leave that dependency in place, so I want one home for it.

The value itself must not change, because the "0" mapping depends on exact string equality. I also want to drop the AgeDataItems and DiffDataItems usings here; they probably are no longer needed, but that still needs a look when it compiles. Tests should pin down three things. A minimum date still produces "0" or "\"0\"" in the formulas. LocalDateToExcelDate still returns the sentinel for empty input. Date2 is still reset to the sentinel after a parse.